The traffic lane test looks up each car's position with a search on every loop pass to work out its expected starting z range. This is indirect and slow. It also relies on identity lookup inside the array. The test should check each car against its own spawn slot directly, making the expectation clear and cheaper to compute.

Right now the test spawns eight cars with Car(0, 100 + 20 * i, lanes), steps the engine, then walks them with a foreach. To recover each car's spawn offset it calls System.Array.IndexOf(cars, car) twice per car, once for the lower bound and once for the upper bound of Assert.InRange. That is a linear search repeated inside the loop. It works only because every element is a distinct reference. It also hides the simple fact that car i was placed at 100 + 20 * i.

I'll switch to an indexed for loop and take the car from cars[i]. The bounds then become 99.5f + 20 * i and 100.5f + 20 * i, which mirror the spawn expression exactly. The lane, rotation and forward-direction assertions stay the same, and nothing outside this test has to change. The test should still pin down that each car's back-projected position lands within half a unit of its own spawn z.